The comments above the localized string accessors in `PhoneStrings` carry internal tracker tags and release markers. Examples are "(I18N-fleet-05)", "(I18N-ux-lv24)", "(I18N-core-hepc, core-j5oc)" and "core-f9o0", and in the sibling part of the class "B-16 / v0.59" and "v0.58.13". These tags mean nothing to someone reading the code later. They go stale, and they clutter the doc comments that explain what each group of strings is for. The comments should keep only their descriptive meaning. The accessors, keys and behavior stay exactly as they are.

`PhoneStrings` is a partial static class. Every member is an expression-bodied property or method that calls `Table.Get` or `Table.Format` with a string key. The groups of accessors are separated by Russian-language comments or `<summary>` doc comments that say what the group covers: the mood label of a connection, the "from whom" speaker line, save and load states, the tasks screen, the message-area menu, list badges, human date phrases, the AI status card, text editing and conflict, diagnostics. Most of these comments end with a parenthesized tag such as "(I18N-fleet-05)", "(I18N-ux-lv24)" or "(I18N-core-hepc, core-j5oc)". The "Создано {who} · {when}" one also carries "core-f9o0".

These tags are references to work items. They are not descriptions. Anyone who doesn't know that tracker gets nothing from them, and they suggest the code depends on some external context. The fix is to drop the parentheses and keep the text that does describe something. I'm not rewording the comments or translating them into English. That would be a separate decision, and mixing it in would make this cleanup harder to review.

A few spots need care. In two places the tag sat on its own continuation line: after the "от кого" line comment, and after the `<summary>` for "Послать" with empty text. Once the tag is gone, the remaining text fits on one line, so I join those comments into a single line instead of leaving an orphaned `//` line or a short second line. The `FormTodayAt` summary spans three lines and ends with the tag after «{time}». I keep all three lines and only trim the tag, so the closing `</summary>` stays on the third line and now directly follows «{time}.». Every summary has to stay well-formed XML. That means the `<summary>`/`</summary>` pair stays intact and each sentence ends with a period where the tag used to be.

I leave alone the longer English `<summary>` blocks that explain how keys work, for example that `TaskMore` takes `n`, that the "Me" badges are fixed keys, and that `FormCreatedNoAi` has no placeholders. They carry no tags and do describe behavior. The Russian mentions of «{time}» and «{who} · {when}» also stay, because they document the real placeholder names that the `Table.Format` calls pass.

The other part of this partial class has the same problem, with section banners like "Settings → Call quality (B-16 / v0.59)" and "Quick sets (v0.58.13)". I clean those up at the same time and keep the meaningful qualifier in "Device & Presence (phone side)". Other files may still contain these tags. That needs a search before I call the cleanup done, though I would scope that follow-up separately.

No code changes, so no behavior test applies. The only things that must hold are that the project still builds and that XML doc generation produces no new warnings from broken summaries. A quick check that no accessor name or key string was touched is enough. If there is a test comparing accessor keys against the string table, it should still pass unchanged.